The plotting code that draws the eliminations and eliminations-plus-assists series stores them in variables named scatter_…, even though they are bar plots. The misleading names make the chart code harder to read and maintain. They should describe what is actually drawn.

The record chart adds a placement line through recordPlot.Plot.AddScatter and keeps it in scatter_placement, which is accurate. Just below, the eliminations-plus-assists and eliminations series are added with AddBar, but their results land in scatter_elimins_asists and scatter_eliminations. That naming probably comes from copying the placement line. Anyone reading or extending the chart would reasonably assume those two are scatter objects and might try to set properties like LineWidth on them.

I'm renaming them to bar_elimins_asists and bar_eliminations so the prefix matches the plot type, leaving scatter_placement unchanged. The arguments, colours and the call to recordPlot.Refresh() stay the same, so the rendered chart should not change. I still need to search the file for any later use of the old names, since this is the only file being touched. A build and a quick visual check of the chart should be enough verification. There is no behaviour to pin down in a test.